The user management endpoints (listing users, creating, updating and deleting a user, assigning a role, and setting a password without a reset token) are limited to the `Admin` staff role. In practice the restaurant manager (`Yonetici`) is the person who runs staff accounts, but today a manager cannot reach these endpoints. The role model is moving to treat `Yonetici` as the top staff role. These endpoints, and the other admin-only actions across the API, should require the manager role instead. Managers should be able to run user administration, and other roles should still be refused.

Today every action in this users controller carries two attributes besides its HTTP method attribute. `AuthorizeDefinition` records the action type, a Turkish description and the "Users" menu. `RolKisiti(PersonelRol.Admin)` limits the call to the Admin role. This covers GetAllUsers, CreateUser, UpdateUser, AssignRoleToUser, UpdatePassword and DeleteUser. I am not changing any request handling. Each action just sends its request through `_mediator` and returns the response. The problem is only who is allowed in: the role that is meant to manage staff is `Yonetici`, and it is currently locked out.

The fix is to point each of these `RolKisiti` attributes at `PersonelRol.Yonetici`. I keep the `AuthorizeDefinition` metadata exactly as it is, so permission definitions and menus stay stable. I could list both roles, as some controllers already do. I am not doing that, because the intent is for `Yonetici` to take over what `Admin` did, and `Admin` is probably being phased out. Keeping it in the lists would leave a dead role in the access rules. The same swap has to happen in every controller that names `PersonelRol.Admin`: the features catalogue, kontor loading, system settings, setup, combo components, production components, service slips and stock transfers. While doing that I am also bringing some `ModulKisiti` module references in line with the current module names. In the stock transfer actions the role list already contains `Yonetici`, so replacing `Admin` there leaves `Yonetici` in the list twice. That duplicate is worth cleaning up rather than leaving as is.

One edge case needs a look. I don't yet know how the `RolKisiti` filter decides what to allow. If it only lets through the roles it lists, then an account that still holds `Admin` will lose access to user management after this change. Those accounts would need migrating to `Yonetici`, or the filter would need to cover that case. I also need to search the whole project for any remaining `PersonelRol.Admin` references, for example in seed data, token claims or front-end role checks, so nothing quietly depends on the old role.

Tests should pin down the following for each of the six user endpoints. A caller with the `Yonetici` role is allowed through. Callers with other roles, such as `Kasiyer`, are rejected by the role filter before any request reaches the mediator. A test should also confirm that the `AuthorizeDefinition` entries, meaning action type, definition text and the "Users" menu, are unchanged, so permission listings built from them stay the same.